The PDF signing tests in this class that cover encrypted-PDF signing and co-signing (normal, revoked and expired certificates) do not reliably prepare their own state. They read shared fields such as pathResources and pdfSignedPath without running setup first. The expired-certificate co-sign test also saves its unexpected success output under the revoked test's file name, so one scenario can overwrite the other's evidence. Each test should be self-contained and should keep its own output file, so that failures can be told apart and investigated.

These MSTest methods (FirmaNormalPdfCifrado, CoFirmaNormal, CofirmaRevocada, CofirmaVencida) set p12Certificate and pdf2SignPath from pathResources, and certificatePassword to "Password1". They also write results to pdfSignedPath. Nothing inside each method makes sure setup has run, so how those shared paths get set probably depends on the test framework or on the run order. Alongside this, NUnit tests in other files call setup() themselves, and I want the same explicit call at the top of each of these four methods. I'm choosing the explicit call over relying on an attribute because a missing or uncalled attribute silently leaves the paths unset.

In CofirmaVencida, a successful sign is itself the failure case. It writes the result to pdfSignedPath + "CofirmaRevocada.pdf" and then calls Assert.Fail. Because CofirmaRevocada uses the same input and the same file name, whichever test writes last leaves its file behind, and the other's output is lost. I'll rename the file to CofirmaVencida.pdf and update the comment, which matches the CifradoCofirmaVencida renaming in the sibling test files. The Assert.Fail after the write stays as it is.

Still to check: whether setup() has side effects that are unsafe to repeat when the framework also calls it. I also need to check whether this file's catch blocks swallow Assert.Fail the way the sibling files did before they gained the AssertionException rethrow. That probably needs the MSTest equivalent here. A test should show that CofirmaVencida and CofirmaRevocada each leave a distinctly named file when signing unexpectedly succeeds, and that each test passes in isolation.